When a vector line is created with a colour, it first shows up in whatever colour the component held before. The passed colour only appears after ResetLineColor runs. A new line should use the colour it was created with from its first frame.

Both line-initialising methods in VectorObjectExtend build the VectorLine, parent its vectorObject under this transform, and then set the renderer's material colour from the VectorColor field. According to the existing comment, VectorColor is only assigned the new colour further down in the method, so the material picks up the stale value. The first method then hands redrawing to Vectrosity with Draw3DAuto; the second draws once with Draw3D. Either way the wrong colour is what gets shown until ResetLineColor is called.

I'll take the material colour straight from the method's color parameter in both places. Moving the field assignment above the renderer line would also work, but that would reorder the rest of each method just to fix one read. Reading the parameter directly says what is meant. The field assignment that comes later stays as it is, so anything that reads VectorColor afterwards still sees the new colour. The stale comment goes with the fix. A test should create a line with a colour different from the previous VectorColor and check the renderer's material colour right after init, without calling ResetLineColor, for both the auto-drawn and the one-time-drawn methods.